The method that fetches a string value from the translator uses placeholder local names, temp and temp2, for the two values it receives back. A reader can't tell which one is returned and which is ignored. The locals should get meaningful names, and behaviour must stay exactly the same.

Right now the method sets up two locals, an empty string and a zero int. It passes both by ref to _syncEngine.GetStringValueFromTranslator along with lAppId, lContractId, lProfileId and lTransStrId. Any exception is caught and its message goes to SyncAPI.Error.SetAPIErrorWithXmlString, and the string local is returned. The comment already says the second value is ignored and that an empty string comes back on exception. The names temp and temp2 hide all of that. I'll rename them to translatorString and errorId. The second name is my inference from how it is used and still needs checking against the engine method's parameter name.

This is only a rename of locals. I won't restructure the code, for example by reading the error id or changing the early return of "" that sits above the try. The ignored out value stays ignored. The initial values stay the same, so an exception still yields the empty string. Nothing outside the method is affected, and existing tests for the translator lookup and its error path should pass unchanged.